The guide ignores the venue's own look. Each venue's configuration says whether its guide uses the dark theme, shows the intro/onboarding pages, uses card layout, and hides the page title bar. The app doesn't honour those settings until the visitor flips the matching switch. The settings page shows every switch as on, and the guide reads unset preferences with fixed fallbacks. As a result, a venue set up without onboarding or card layout still looks like every other venue. Until the visitor changes a switch, both the guide and the settings switches should follow the venue's configured values.

In the guide page code, every look decision goes through LannoLixImpl.ConfigPreferenceKey(...).GetBoolValue() with no argument. This covers the dark background colour, whether intro pages are built before the explore pages, and the three card-layout branches for game, content and back pages. So an unset preference falls back to whatever GetBoolValue's default is, not to the venue. The settings view builds each SettingsItem with a hard-coded true, so a fresh install shows all switches on regardless of venue. The guide launch delay reads OnGuideShowIntroKey with false. CheckIfGuidHasTitleBarDisabled falls back to true. These defaults disagree with each other as well as with the venue.

I could write the venue values into preferences when a venue is entered. But that would fake "the visitor chose this", and if the venue config later changed, the stored value would never follow it. Passing the venue value as the fallback at every read keeps preferences untouched until the user acts, which is exactly the wanted rule. The fallbacks are VenueConfig.GuideShowDarkTheme, GuideShowOnboarding, GuideUseCardLayout and GuideHidePageTitleBar. In the guide page I use the VenueConfig it already has. In the settings view I use venueConfig. The launch-delay check also gets venueConfig.GuideShowOnboarding.

The static helper CheckIfGuidHasTitleBarDisabled has no venue at hand. I cast LannoLixImpl.CurrentAppConfig to VenueConfiguration and keep true when there is none, such as at app level outside a venue. Its summary comment needs updating to say so. The settings switch must use the same fallback as the reader, or the switch would display a state the guide doesn't use. That is why both sides change together.

A test should enter a venue such as the Maritime Museum with no stored preferences. It should check that the guide shows the intro, the title bar and card layout as that venue configures them. It should check that the settings switches reflect the same values, and that after toggling a switch the guide follows the visitor's choice instead. A separate check should confirm that full screen still applies at app level and inside a venue.